The game now stops at the title screen after boot and only logs in once the title is tapped and the first-run intro has played. The server round-trip tests still expect login right after boot and an absolute energy-refill time, so they no longer pass. They should follow the real start-up path again.

The first server test resets the world and seeds two Rockets into the inventory before booting. It then calls Program.Boot and runs five frames, expecting Setup.Instance.IsLoggedIn to be true. Setup.Start now shows the welcome loading screen and then opens StartUI instead of logging in. CheckForFirstLogin opens IntroSequenceUI on the first pass. So after five frames the player is still on the title and that assertion fails. World.Boot can't be used, because it resets the world and would wipe the seeded Rockets. I'm splitting the non-resetting half of Boot into World.Start, which boots, taps StartUI and runs through the intro. Boot then becomes Reset followed by Start, and this test calls Start directly.

The energy test asserted that NextEnergyAt equals 3600. That only held while EB.Time.Now was still 0 when ConsumeEnergy ran. With sixty extra frames spent on the intro, the clock has probably moved on. So I read EB.Time.Now just before consuming energy and expect that time plus 3600. This pins the hour-long refill delay without depending on how many frames start-up takes.